When loading the battle data for a pair of death-match finals players fails, the caller never finds out. Only a success callback exists. Screens that ask for this data need to learn about a failed request so they can react, and existing callers must keep working unchanged.

GetFinalBattleData builds the DeathMatchGetFinal32UserBattleData path from the group id and the two players' user ids. It sends the request, and on success wraps each returned entry in a DeathMatchPlayer and calls onSuccess. No failure handler reaches the request call. When the request fails, the caller's flow just stalls, and there is no chance to close a loading state or show an error. The request call presumably already accepts a failure callback after the success lambda. That still needs a look, to check its parameter type is a plain Action.

I'm adding an optional Action onFail parameter that defaults to null and passing it straight through to the request, without wrapping it. Because the default is null, current callers compile and behave as before. The request helper probably already handles a null failure callback, which is worth confirming.

I'm deliberately not also changing GetFinal32playerDetail. That is a separate decision.

A test should check two things:
- A failed request invokes onFail and never invokes onSuccess.
- A successful request still delivers one player per returned entry.